The recent customers, recent vendors and recent invoices tabs on the main window, and the Stock Level Warning tab, go stale. After I add a customer or vendor, save an invoice, delete a customer from the Customers panel, add an item below its minimum, or receive stock, the lists don't change until the main window is activated again. So they can show records that no longer exist or miss ones just made. Each of these lists should follow every save and delete as soon as it happens, so what the main window shows always matches the data.

Today the recent lists are refreshed when the main window is activated. The existing log test depends on this. It writes a customer and a vendor straight into the database with ExecuteSQL, then calls the form's OnActivated through reflection so that ListRecentCustomers and ListRecentVendors pick them up. That proves only the activation path. A delete made from the main window's own Customers panel probably raises no activation at all. Whether a closing dialog does depends on timing, so the lists can lag behind the data.

I want each list to follow the action that changes it, not a focus event. The way to prove that is to drive the real dialogs and panels and never poke OnActivated. The test starts from InvoiceTests.StartWithStock, where Ann Lee already exists. It saves Bob Roe through DialogNewCustomer from ToolNewCustomer and Acme Supply through DialogNewVendor from ToolNewVendor. It then saves an invoice for one Widget with InvoiceTests.SaveInvoice. After each step it waits for the matching count: two customers, one vendor, then one entry in ListRecentSalesInv. Then it opens the Customers panel, selects row 1 of GridCustomers (Bob, the newest) and presses btnDeleteCustomer. The recent customers list has to fall back to one. The existing double-click check stays at the end. Each wait gets a timeout of 5, because the refresh happens at once but the dialog runs its own loop.

One edge case is the delete. It depends on the grid's row order putting Bob in row 1, so the selection is cleared before that row is picked. The summary comment also needs to name the recent invoices tab, since that list is now covered too.

The same gap exists for the Stock Level Warning tab, so the item tests have to pin it as well. A new item, Screws, with a minimum of 5 is saved through DialogNewItem. The DialogMsg prompt that follows is cancelled, and the list should read "Nails=2 Screws=0". Receiving 8 Nails at Main Store, Shelf A, through DialogStockLevel should leave only "Screws=0". On the production side, every save and delete path for customers, vendors, invoices, items and stock has to make the main window reload the affected lists. I still need to look at each dialog and panel to find where that happens.